In popup text files, the button tokens (A), (B), (X), (Y) and (START) all turn into image buttons. None of them shows the right controller icon yet, and Y and Start have no icon at all. Each token should show its own button's icon so hints tell players which button to press.

The popup text parser already recognises the five tokens and creates an image button for each, placing it after the measured text. But nothing sets the button's Image, so no icon matches its token. On the loading side, Images only has fields and Content loads for ButtonA, ButtonB and ButtonX, plus LeftStick. Y and Start have nothing to point at. I'll add ButtonY and ButtonStart as public static textures and load them from "HUD/ButtonY" and "HUD/ButtonStart" beside the others in LoadContent. Those content assets probably still need checking or adding to the content project.

In the parser I'll map each token to its texture explicitly. (START) is the fallback branch, since it is the only token left once the other four are ruled out. While there, the icon's x offset should use the measured width (X) rather than the vector's Length. The test should write a line holding all five tokens, walk ButtonList, and check that the images come out in order as A, B, X, Y, Start.